Both InovkeQuery overloads in the HTTP helper copy the incoming argument into a local called channel that does nothing except alias it. Readers have to trace the copy to see that the byte count and the body written are the same string the caller passed. The helpers should read the argument directly, and request behaviour should stay exactly as it is.

Each InovkeQuery overload starts by assigning argument to a local named channel. It then uses channel twice: once to get the UTF-8 bytes into con, and once as the text handed to the StreamWriter that writes the request body. The name suggests some transformation or a separate channel concept, but nothing happens to it. I plan to drop the local in both overloads and use argument directly in those two places. Since strings are immutable and channel is never reassigned, this changes nothing at runtime. The bytes computed and the body written stay identical. The other redundancies nearby, such as string.Format(url) with no format arguments and the StreamWriter wrapping a stream the code never disposes separately, are separate cleanups. I leave them alone so this change stays a pure rename.

I also need to check that no later code in either method still refers to channel. Any such reference would stop compiling. Probably only the two uses exist per overload, but I'll confirm both bodies fully, including the shopId/branch_No overload's header handling. A test, if one is added, should show that the request body and any length derived from con still match the UTF-8 encoding of the argument. It should cover a non-ASCII argument and an empty string for both overloads.